Loading a Multi LAN setting file can leave the file open. When the file is rejected, because the line after [HEADER] is not "Multi LAN Setting" or a line after [LIST] does not have exactly two comma-separated fields, the reader returns early and the file handle is never released. The same happens if reading throws. While the handle is held, the user cannot edit, replace or delete that file, or load it again cleanly, until the tool exits. The file should always be released once reading ends, however it ends.

The loader opens MultiLanFileName with a StreamReader in ASCII and reads it line by line with Peek and ReadLine. It skips blank lines. On [HEADER] it reads the next line and returns null unless that line is "Multi LAN Setting". After [LIST] it splits each line on commas, returns null unless there are exactly two parts, and otherwise adds an InterfaceData to ListData. Nothing ever disposes the reader. Both return-null paths skip any cleanup, and so does an exception thrown from ReadLine or from CheckHostName.

I'll put the reader in a using block that wraps the whole while loop. That releases the handle on every exit: the normal end of the file, each early return, and an exception. An explicit Close before each return would miss the exception path, and adding a finally with a null check gives the same result with more code.

The parsing rules stay exactly as they are. The header line is still consumed inside the [HEADER] branch. A later bracketed section after [LIST], other than [HEADER] or [LIST], still rejects the file unless it has exactly one comma, and a second [HEADER] inside the list is still read as a header. Only the indentation and the added braces change. The code after the loop uses ListData and the section flags, and those are declared outside the block, so moving the loop inside it breaks nothing. The INI reader elsewhere has the same leak, and the same fix applies there.

A test should load a file that fails the header check and then open that same path for exclusive write or delete it; this should now succeed. The same check should follow a file with a malformed [LIST] line. A valid file should still produce the same list entries as before.